The battle code does not agree on how to name the local player's own characters in co-op. Each place that picks "my" heroes uses a different enum member, and one file uses a different owning type. The build breaks or the checks drift apart. Every one of these checks should use the single member that `CharController.PLAYER_TYPE` defines, so co-op stats, ordering and "you" markers stay consistent.

In co-op, `GameManager` compares against `CharController.PLAYER_TYPE.MINE` in two places. The quest play counter uses it to leave other players' heroes out of `heroActionList`. The cutscene setup uses it to fill `charaList`: the first loop takes the local player's characters, and the second loop takes everyone else. Around the codebase the same idea is written as `LOCAL`, `SELF`, or `CharParam.PLAYER_TYPE.PLAYER`. The enum probably defines only `PLAYER` for the local side, so these spellings do not resolve. I could add `MINE`, `LOCAL` and `SELF` as aliases in the enum, but that keeps several names for one concept and invites the same drift again. I would rather point every check at `CharController.PLAYER_TYPE.PLAYER`. The same edit is needed in `FormationController`, `CharButtonManager`, `CharBattleHUD` and `BattleResultGUIManager`.

The two `charaList` loops work as a pair. One keeps characters equal to the value and the other skips them. Both must test the same member, or a character is either placed twice (possibly pushing `index` past the array) or left out. The non-co-op path and the `IsFriend` skip stay as they are.

A test should check three things in co-op. First, `heroActionList` holds only the local player's non-friend heroes. Second, `charaList` puts the local player's characters first, with every formation member appearing exactly once. Third, the "mark_you" markers show only on the local player's characters.